The report wizard form no longer builds. Its step-navigation code still refers to controls and save routines by names that the form and its helper module no longer use. These include the old label and frame names for the customize, include-files and exclude-inherited options, the filter text box, the validation option buttons, the account and share grids, and several save calls. The wizard should compile again and behave exactly as before: the same per-report visibility rules and the same saved task, report, share and display options, all wired to the controls and helpers that exist now.

Right now the step logic in this part of ReportWizardForm toggles and reads controls such as Label291, Label281, Label311, Frame4, txtFilterCondition, ValidationResultNew, comError, Label450, grdAccounts and grdShares. From what the code does with them, Label291 is the customize button and Label281 is a checkbox with a CheckState for including files. Label311 has a Checked value that is passed in the exclude-inherited slot. comError and ValidationResultNew are a pair of options that decide whether data is collected. The form's controls now probably go by btnCustomize, chkIncludefiles, chkExcludeInheritedPermissions, GroupBox3, btnFilter, optSkipDataCollection, optCollectData, Label31, grdSelectedAccounts and grdFolders. Other partials of the same class still use older names (lblNote, chkFilterExpression, cmdFilterExp), so this file is not the only one lagging behind.

The save calls have the same problem. SaveTaskSettings, SaveReportSelection, SaveShareSelection and an unqualified SaveReportDisplayOptions should become SaveTask, ReportHelpers.SaveTaskReport, ReportHelpers.SaveTaskShares and ReportHelpers.SaveReportDisplayOptions. Another partial still calls Finish_Click and Validate_Click rather than SaveTask and RegisterNewTask, so it does not back this up. I could add alias members or wrappers under the old names, but that would leave two vocabularies in one class and hide the mismatch. I'd rather point every reference at the real control or helper and keep the logic untouched.

Most of this is a one-for-one rename, and the visibility rules must come through intact. The Report211–215 branch shows btnFilter. The Report222/223 branch disables chkFilterUsers and btnFilter. Every other report hides both. Report210 hides btnCustomize and chkExcludeInheritedPermissions, hides the GroupBox3 highlight frame, and shows chkIncludefiles disabled at (11, 262), hiding it again once NextStepIndex is past 2. An unchecked chkFilterUsers still clears FilterConditions, and a checked one re-enables btnFilter. optCollectData keeps its inverted storage: checked saves "N". I'll update that comment so it names the new control.

The two save helpers with different signatures need care. SaveShareSelection received SelectedAccountsCollection plus the TempScheduleInfo database and table names. SaveTaskShares takes only the grid, task name and report node name, so I still need to check that it resolves the database and table itself and doesn't need the account collection. Otherwise the server branch in step 6 and the share branch in step 7 would save something different. SaveReportSelection got IsCancelled, a False flag and the node text twice. SaveTaskReport takes the node text once and SecondaryStep. SecondaryStep is declared without an instance, so it is Nothing until something assigns it. The field declaration has to become a New ExportSettings, or this call may see Nothing on the first domain-report visit. I also need to confirm that dropping IsCancelled here doesn't lose a cancellation path.

The long SaveFolderPermBuiltinReportLevelOptions calls keep their argument order. Only the control references change: optCollectData for the data-collection flag, chkExcludeInheritedPermissions.Checked, and chkIncludefiles.CheckState as the last argument. The highlight expression, with And binding tighter than Or and SelectedErrors.Length always evaluated, stays as it is. I'm only renaming around it, not changing its behavior.

The first check is a clean build of the whole form with every partial. Beyond that, a test should cover four things. Report210 leaves btnCustomize hidden and chkIncludefiles visible but disabled, and the other categories show btnCustomize. Saving with optCollectData checked stores "N". An unchecked filter saves an empty FilterConditions. Creating a domain report and a share report persists the same report row and share selections as before, which tests the SaveTaskReport and SaveTaskShares signatures directly.